Generated classes for ordinary (non-embedded) processes lack their own ProcessQueue override, so the element-case body the generator builds for them is dropped. Only embedded processes get it. Every generated process class, embedded or not, should declare ProcessQueue with its element cases, so that non-embedded processes actually run their own elements.

Right now the generator adds the PrepareStart override unconditionally, but it adds ProcessQueue only when IsEmbeddedProcessSchemaGenerator is true. The comment says this matches ProcessQueue calls in ThrowEvent and OnExecuted. Yet executeMethodBody, which holds the element cases, is built for every schema. For a non-embedded process that body is simply thrown away, and the compiled class probably falls back to an inherited ProcessQueue that knows nothing about its elements.

The fix is to drop the condition and always emit the ProcessQueue override. I'm not narrowing the embedded case some other way, because the body belongs to every process. The sibling generator has the same guard and the same discarded processQueueBodyContent, so it gets the same change. It's still worth checking that the ThrowEvent and OnExecuted wiring behaves for non-embedded classes. The test should compile a non-embedded process and assert that the type declares a non-public instance ProcessQueue (DeclaredOnly). It should also run the process with different Amount values to confirm the elements execute.